The enemy layout builder is hard to follow because its local names contradict the fields they feed. The variable named `page` actually holds the room's own texture group count and is published as `RoomTextures`. The variable named `roomTextures` holds the enemy texture count and becomes `EnemyTextures`. The page and motion counters also carry a misleading "room" prefix. Other names in the file are just as unhelpful. I want the names to say what the values mean, so the texture-group and page arithmetic can be checked by reading it. Every computed value and result must stay exactly as it is now.

The layout builder first decides whether model page 0 is textured. If it is, the room owns texture group 0. That 0-or-1 value is stored in `page`, and `groupOffset` starts from it. After the enemy loop, `roomTextures` is computed as `groupOffset - page`, which is really the number of groups the enemies added. At the end, `page` goes into `RoomTextures` and `roomTextures` goes into `EnemyTextures`. So the local named `roomTextures` means the enemies' count, and the room's count hides under the generic `page`. `roomModelPage` is a single running page cursor shared by enemies, objects and items, so the "room" prefix is wrong there too. `roomModelPages` is only the enemy portion. That is why the arithmetic `page + roomTextures + otherTextures` for `itemsStart` is hard to check by eye.

The problem is naming, not logic. The fix is to rename so that every local matches the output field it feeds. `roomTextures` will hold the 0-or-1 room value and `enemyTextures` the enemy count. The cursor becomes `modelPage` and the motion cursor `motionEntry`. `roomModelPages` becomes `enemyModelPages`. `itemsStart` then reads as room plus enemy plus other textures, and `itemTextures` subtracts it from the same sum.

I could instead reorder the code or fold these counts into a small struct. That would change structure for no functional gain and make this harder to review as behaviour-neutral. Renaming keeps every expression in place. The order matters here because the page cursor must advance even for missing pages, and the object loop must consume a page even for duplicate `Flags1` low words. I want none of that touched.

In `ModelChunks`, the list called `sizes` actually collects per-chunk "has textures" flags, so it becomes `textured`. `isTmd` becomes `isModel`, since it is true for anything that is not a mask or skin magic, including a payload too short to hold a magic. In the item loop, `had` becomes `hasTextures`. I also want to simplify `page[at..^0]` to `page[at..]`. These are the same slice, so the reads do not change.

One small non-rename is dropping the `(int)` cast on `items[i].ItemId` when adding to `knownItems`. That only compiles if `ItemId` converts implicitly to int. It is probably already an integer type that widens, but I still need to check its declaration. If it turns out to be an enum or a wider type, the cast has to stay. The other files that change alongside this one are the same kind of rename: `foreign` becomes `touched`, `nextRoom` becomes `nextGroup`, and `used` gets named tuple elements, among others. The rewriter still reads `layout.RoomTextures` as the start of enemy groups, which is consistent with the corrected meaning.

Tests should confirm that nothing moved. For a few rooms, one with a textured page 0 and one without, the counts `EnemyModelPages`, `RoomTextures`, `EnemyTextures`, `OtherTextures`, `ItemTextureStart` and `ItemTextures` should match what they were before. That includes rooms with duplicate item IDs and repeated object `Flags1`. `ModelChunks` should return the same flag sequence for these page layouts: a terminator, a zero-size entry, a size past the page end, and a payload shorter than four bytes.